The exchange activity's status check keeps its "player owns every required item" result in a local called `flag`, which says nothing about what it means. I want it renamed so the Open/UnOpen logic reads clearly, matching the same naming cleanup across the activity classes, with no change in behaviour.

The check only re-evaluates an activity whose status is UnOpen or Open. It walks `tableData.deductType` and clears the local whenever the looked-up `GameItem` is null or its `OwnAmount` is below the required value. If the local is still true, the status becomes Open. A reader has to trace every loop branch to learn that `flag` means "has all the deduction items", so I'm renaming it `hasAllItems`. I considered restructuring the loop, for example breaking early on the first missing item, but this is a naming-only pass and the other activity files get the same treatment. So I'm keeping the control flow identical and leaving the null and amount checks exactly as they are.

Nothing outside the method refers to the local, so no other code needs updating. A test should pin down the existing outcomes. With every item owned in the required amount, the status becomes Open. With an item missing or short, the status does not become Open. Statuses other than UnOpen and Open are left untouched.